The DBManager sources do not build cleanly. Some files import namespaces that probably no longer exist or are no longer needed, one file imports a class as if it were a namespace, and shift-table extraction has call sites that probably expect to leave out the exception flag. Until this compiles, the new test project cannot build or run against the program, which it launches under mono. The code should compile, the imports should be tidy and consistent, and the shift-extraction calls should still return the same ordinary shift tables. Behaviour must not change.

This file holds the shift-planning extraction. GetPlanTurni and GetPlanExcepTurni build Access-style SQL with `#date#` literals. Each opens an OleDbCommand on the connection it is given, reads through an OleDbDataReader and fills a DataTable. GetDataTurni merges the per-operator rows into one table. It names that table "TURNI", or "EXCEP_TURNI" when pExtractException is true. Every OleDb type is written with its full System.Data.OleDb path, while the file imports System.Data.SqlClient and two project namespaces, PRIMOSync_WebCalendar.Utils.Core and PRIMOSync_WebCalendar.Utils.Lib.

The build problem lies in the imports, not in the logic. Utils.Core is probably a namespace that is empty or gone, so the directive fails or at best does nothing. Nothing in this file visibly depends on it, and I still need to check that. Other files in the same namespace have the same problem. One imports PRIMOSync_WebCalendar.DataManager and another imports PRIMO4SyncWeb_Calendar, and both look stale. A third has `using PRIMOGetWeb.SettingsIni.IniSettingsUtils;`, which only compiles if IniSettingsUtils is a namespace. Its bare helper calls suggest it is a static class, and then it needs `using static`. I drop the dead directives rather than create empty namespaces to satisfy them, because placeholders would hide the next stale reference.

I make the OleDb handling the same in every DBManager file. Here I import System.Data.OleDb once at the top and replace the fully qualified OleDbConnection, OleDbCommand and OleDbDataReader references with the short names. The sibling files already import it inside the namespace block, and I move that to file scope too, so all of them read the same way. That is a matter of style only. The method signatures keep the same types, so callers are not affected.

GetDataTurni gets a default of false for pExtractException. Some call site probably passes only the source table, and asks for the plain shift table that way. A separate one-argument overload would also work, but the default keeps one method and one place where the table name is chosen. Existing two-argument calls behave as before. With the default, a one-argument call produces "TURNI", the ordinary table and not the exceptions one. I should search the callers to confirm that none of them meant the exceptions table. I should also check that no caller passes the argument by name in a way the default would clash with.

The tests should show first that the assembly builds and loads under mono. The new test project copies the built binaries into a temporary Primo root and runs PRIMOGetWeb.exe from there, so a successful build is the first thing it checks. Beyond that, a test should call GetDataTurni once with only the source table and once with the flag set to true, and assert the table names "TURNI" and "EXCEP_TURNI". GetPlanTurni and GetPlanExcepTurni should return the same columns and rows as before for a seeded operator and start date. That shows the name shortening changed nothing, as long as the test connection can handle the `#date#` syntax in the SQL.